The code that reports a kindergarten's data to the outside platforms has no coverage. This includes uploading each child's basic record, uploading a physical check-up, and the bulk data transfer to the new platform. A regression in any of it would go unnoticed until a school's report silently failed. I want tests that exercise these commands end to end against the local test server. They should confirm that what reaches the platform carries the right fields, and that a wrong account or a bad phone number is reported to the user. When the platform is unreachable, the report should be kept for later and then cleaned up.

Today the test class covers the URL check and rule parameter passing against a local server at AppFramework.AppServer, but nothing drives the reporting commands. The relevant commands are changeWxptURL to store the platform address and account, exportbjcyDialog to send the children list, exporttjtcDialog to send a check-up, downZipdata to deal with a report left waiting, and setYeyUrl followed by exportDataToNew for the newer platform. These are the paths a school uses when sending data out, so they deserve tests that fail loudly if the payload or the messages drift.

I plan to use the test server's folder as the platform's side. It probably accepts an account list from t/accounts.txt and writes each received payload to t/sbData as a numbered xml file. The new-platform upload probably lands in t/dataToNew. I need to confirm that against the server fixture before relying on the file names. That setup lets me assert on what actually arrived, not just on the returned status string. For the children report I seed the Class dom with one class and one child, including a father's phone. Then I check that the item element carries babyno, stuname, classno, classname, sex and birthday in that order, and that fmobile holds the phone. For the check-up I insert a MedicalRecord row and a matching MedicalHis entry, then call exporttjtcDialog with the record id and -1. The second payload should contain a wx_bodycheck element. Both calls should answer 上传成功.

The failure paths matter as much as the success paths. When changeWxptURL stores a wrong password, the export should come back with 用户名或密码错误, the platform's refusal passed through. When the father's phone is shortened to three digits, the report should stop before sending and name the child in 以下学员父亲或母亲或其他手机号错误：Tom. Because the account is still wrong at that point, this step relies on the phone check running before the upload. I should keep it there rather than restoring the account first, since that ordering is itself worth pinning.

For the unreachable case I point the address at port 1 on the loopback, the same trick the existing URL test uses to get a refused connection. The export should then return "0" and leave wxpt.zip under Data/temp in AppFramework.AppPath. I assert it is a real zip with Zip.isZipfile. Calling downZipdata with 0 should then remove it. I only test the drop branch here. The save branch would need a destination choice I'd rather not fake in this test.

The new-platform test is simpler. setYeyUrl with the server address, account and password returns "1", and so does exportDataToNew. Exactly one file should appear in dataToNew, and that file should be a valid zip. Using Single on the directory listing guards against stray leftovers too.

The shared doms and the MedicalRecord table are state other tests may touch. I therefore delete the MhWx row before inserting it, and I overwrite the FK node's contents rather than appending. The numbered sbData files assume this test is the only one posting to that server folder. If that proves fragile, the assertions may need to find the newest file instead. No production code should need to change for this.